Tests find objects by a hierarchy path like "Root/Child/Grandchild", but when several siblings share a name, such as copies of one prefab or repeated rows in a panel, only the first can be reached. Tests need a way to address the Nth object of a given name at any level, including the root, by writing a [N] suffix counted from 0. Paths that do not use the suffix should resolve as they do today.

Today Find splits the path into a root name and the rest. It tries each loaded root with that name and hands the rest to Transform.Find, which always takes the first child matching each name. That is why a second, third or tenth same-named sibling cannot be reached. To fix it I have to walk the path one segment at a time myself, so each segment can carry an index. A small Child helper takes the first matching child when there is no index and the Nth when there is one. An Indexed helper splits off the suffix. It accepts the suffix only when the name before the bracket is not empty and the brackets hold plain digits, parsed with NumberStyles.None and the invariant culture. That means "[3]" alone or "Foo[-1]" stays a literal name. The parse probably needs System.Globalization imported in this file.

Roots need care. Without an index I keep the old fallback: try every root of that name and return the first one where the whole path resolves. With an index I count the matching roots and pick the Nth. If the path fails under that root, I stop rather than try the next one, so "[1]" never quietly means another object. Tests should cover these cases: the Nth sibling at a deep level, an indexed root, an out-of-range index throwing "no object at", and unindexed paths still falling through to a later root of the same name.